The database dialog in the Directories UI reads its caption, field labels, user-access grid column headers, the "All" role column title and the "one must be admin" error text through a bare `Resources` name. Which resource class that name binds to depends on namespace lookup rather than being stated, which is fragile now that several resource classes are in use across the UI projects. These strings belong to the shared common resource set. The dialog should bind to that set explicitly and unambiguously, matching the other directory dialogs, so that labels and messages stay correct and the build does not depend on name-lookup luck.

This dialog sets `Caption = Resources.Database`, builds the Name and Comment controls with `Resources.Name` and `Resources.Comment`, titles the user-access group with `Resources.UserAccessEditDbLabel`, and gives the grid columns `Resources.UserName` and `Resources.UserDescription`. It seeds the role dictionary with key 0 mapped to `Resources.All` and throws `ASException(Resources.OneMustBeAdmin)` when no enabled administrator with roles remains. None of these names is qualified. The file lives in `QuataVik.SME.Core.UI.Directories`, so `Resources` is resolved by walking the enclosing namespaces and the using directives.

That lookup is the weak point. With resource classes in more than one project, including the common one and a trade one that other dialogs refer to, a bare `Resources` can bind to a different class than intended, or become ambiguous as soon as another `Resources` becomes visible. The strings this dialog needs are the shared ones in `QuataVik.SME.Common.Resources`, so the reference should say so directly.

I could write out the full namespace at every use, but that clutters each line. I could also add a plain alias called `Resources`, as one of the trade dialogs already does, but that still hides which set is meant and would clash if a file ever needs both common and trade strings. A distinct alias, `CommonResources = QuataVik.SME.Common.Resources`, is explicit, short, and matches how the user dialog, the cash dialog and the partner dialog are being brought in line. So I add that alias and point every resource reference in this file at it. Nothing else about the dialog changes: control field names, widths, `HelpId`, and the role-union logic stay as they are.

Some details need care. `Settings.GenericResources["DisabledStringCellTemplate"]` is a WPF resource dictionary lookup, not the string class, so it must stay as it is. The "All" column still uses key 0, and the existing comment about a subsystem also using key 0 still holds, because only the source of its title changes. The admin validation message must keep its current wording, which should be the case as long as the common set defines `OneMustBeAdmin` and the other keys. I still need to check that every key used here (`Database`, `Name`, `Comment`, `UserAccessEditDbLabel`, `UserName`, `UserDescription`, `All`, `OneMustBeAdmin`) exists in the common resources.

The same alias goes into the user, cash and partner dialogs, and probably into further directory dialogs that use bare `Resources` for common strings. A compile of the UI projects is the first check, since any key missing from the common set fails there. Beyond that, a test should open the database dialog and assert that its caption equals the common `Database` string and that the first role column header equals the common `All` string. It should also trigger validation with no valid admin and confirm that the raised message is the common `OneMustBeAdmin` text.